The system scope runs a device scope service on every device in the topology that exposes it, including devices that do not support the scope. Only scope-capable devices should be included. When none qualify, the returned error should say that no device of the topology supports the scope.

Right now the loop over SystemScopeTools.GetTopologyDevices skips a device only when SynchronousServiceExists(deviceServiceId) is false. A device can expose the service without supporting the scope, and it still gets called and counted. Its answer then goes into the combined result. The device already has a ScopeSupported flag, so I check that first and skip with the same continue. I check it on each device rather than filtering the topology list earlier, so that other users of GetTopologyDevices see no change.

With the wider filter, a devicesCount of zero can now mean no scope-capable device as well as no provider. The failure text should say "no device of the topology supports the scope", still prefixed by Id, and the summary comment needs the same update. A test should run a System* scope service against a topology where one drive has ScopeSupported false. It should check that this drive is never called, and that the call fails with the new message when no drive qualifies.